After a Field level data or Production profile change is taken with OK, the figures shown differ from those of the next full calculation. One cause is that subsea links read a node's water depth differently depending on calculation order. Shown figures should match a recalculation.

NodeWaterDepthM takes the node's own WaterDepth whenever the property exists and is not null, and otherwise falls back to the development's WaterDepth. A node that is calculated after its links has not taken the development's depth yet. Its WaterDepth is then whatever it held before, for example the depth from before the field-level change. On the next full calculation the node does carry the new depth. So the link's depth, and everything sized from it, shifts between the first calculation and the second. The value the node ends up with is the development's anyway. So I trust the node's value only when the user locked it, which means they entered it on the node. In every other case I read the development's depth directly, and the outcome no longer depends on order.

This is part of a broader fix. Other changes deal with topsides utilities, which read power and cost weights from the previous calculation, and with the tie-in temperature, which is read before flowline sizing. The test should set field-level data, calculate everything, and record the link WaterDepth values along with the costs. It should then recalculate and assert that the figures are identical.